The deployment and runbook-run creation endpoints need to honour more of what a request asks for. A project should be found only in the space named in the route. The task for a tenanted deployment should carry the tenant. Specific and excluded machines given by name should become machine ids within that space. A request to update the variable snapshot should take a fresh frozen copy of the project's variables. A deployment made inside named freezes should record the override and its reason. Unknown tenants, feeds and machines should be refused with clear messages, and nothing should be created.

The create-execution endpoints take names, not ids: project, release version, environments, tenants, machines and freeze names. Any gap in turning those names into ids shows up as a wrong deployment or a silent omission, not an error. This test class already checks that a tenanted deployment lands on the right tenant and environment. I want it to go further: the ServerTask's Arguments should carry TenantId as well, because the task is what actually runs, and a tenant missing there would not show on the Deployment record.

Space scoping is the next risk. Two spaces can each hold a project called "Twin" with a release 1.0.0. The lookup must use the route's space. Posting to Spaces-16B must pick Releases-16twinB, and posting to a space with no such project must return NotFound with "The project 'Twin' was not found." A lookup that takes the first name match across spaces would pass a single-project test, so the test needs two twins.

Machine names need resolving. I am adding a request handler that queries DeploymentTarget through InMessageSpace and matches names case-insensitively, returning only the machines it finds. I prefer it to filtering all targets in the deployment handler because the space scoping then lives in one place. The edge cases follow from that. "WEB16M" must match web16m. A db16m in Spaces-17 must not be picked up alongside the one in Spaces-16. An excluded name like "gone" that matches nothing can probably be dropped quietly, since excluding a missing machine is harmless. A specific machine that cannot be found is different, because deploying to fewer targets than asked is wrong. That case should be a BadRequest with "The following specific machines could not be found: web16n", including when the only match sits in another space. The test checks that SpecificMachineIds and ExcludedMachineIds each hold exactly the one right id.

UpdateVariableSnapshot should take a new frozen ProjectVariables copy of the project's current variable set and point the release's ProjectVariableSetSnapshotId at it. Making a new set is better than editing the old snapshot, which other deployments may still refer to. The test seeds a "Greeting" variable and checks that the snapshot is frozen and holds that value. For freezes, names like "year end 16m" should probably match case-insensitively too. Wrapping the deployment command in a freeze-override command lets the handler learn the deployment's id before it stores a DeploymentFreezeOverride with the reason and freeze ids. The test finds the override by the returned DeploymentId and checks "Hotfix" and DeploymentFreezes-16m.

The refusal paths need coverage in one place. An unknown tenant on a runbook run should give NotFound with "The tenant 'Nobody' was not found." A git runbook run whose package references a feed that is not in the store should give NotFound mentioning "Could not find a feed with ID Feeds-16none". Most important, none of the refused requests may leave a RunbookRun or Deployment behind for those projects, so the test asserts their absence explicitly. Validation has to happen before anything is persisted.

Elsewhere, the endpoint code that maps the request onto commands needs these lookups wired in, and the handlers need registering. The release-creation tests in another class are gaining a check that a new release's deployment runs as well. I'll use distinct suffixes ("m", "n", "f", "twin") for everything I seed so these tests don't collide with others sharing the server fixture.